Several problems in the reader's download and package handling need fixing. When a package is saved, partly downloaded bidder files are left out, so reopening it loses them. Download progress and error events sometimes fail while the download list is being updated. Opening a package for a different section overwrites the current section's data before the mismatch is reported. A file that cannot be opened at all fails silently and leaves the solution looking loaded. Saving should keep partial downloads. Progress updates should be reliable. A wrong-section package should leave the current data untouched, and an unreadable file should show a clear message.

On save, the code decides whether to pack the temporary download folder by testing whether a directory exists at WorkDir plus "temp.tar". That is the path of the archive it is about to create, not a folder, so the test is almost always false. The contents of WorkDirTemp never get into the package. The test should check WorkDirTemp itself, the folder that TarUtil.tar actually reads. The save test should pin this down. It puts a partial .tar in WorkDirTemp and expects "temp.tar" among the package entries. After unpacking that into the reopened solution's WorkDirTemp, the file should read back with the same content.

The progress and error handlers loop over dowloadInfos on whatever thread raises the event. Add and Remove on that list run on the dispatcher, so a change during the loop throws. I could marshal the whole handler onto the dispatcher, but the handlers also do other work I would rather keep off it. Instead, each loop will read a copy taken with Dispatcher.Invoke(() => dowloadInfos.ToList()). Any Remove still acts on the real list, and since the loop walks the copy it does not break the enumeration. The sibling view model with the same pattern gets the same treatment. Its old comment about having to break right after Remove no longer applies.

In the open path, reader.CopyTo(_gModel) runs before the section check, and the check reads _gModel.SectionId. A package from another section has already replaced the model by the time the warning appears. I'll compare reader.SectionId against _gConfig.ID first and copy only after the check passes. Before reading a new file I'll also set DownloadEnabled to false next to the existing clearing of 标段列表 and Current. That way the stale section's download button is not left active while a different file loads. Whether it turns back on correctly afterwards still needs a look elsewhere.

The catch block currently swallows every exception, so a corrupt or unreadable file leaves nothing visible and IsLoaded possibly still true. I'll capture the exception, set CurrentSln.IsLoaded to false, and raise a warning through _slnService.Warning that includes ex.Message and asks the user to choose again. Related changes go alongside. The package loader drops the old data.json and clears Current before extracting. It also clears the menus when it rejects an incomplete bidder. The download service caps retries and lets only one thread run completion.